The marine lube oil consumption screens have no previous-month totals for closing stock, supply, adjustment and consumption. Users need these figures to check the current month against the last one and to carry opening balances forward. Without them they have to look the numbers up by hand.

This enum in the LubeOilConsumption view-model namespace names the computed values the module exposes. Each member carries an EnumValueData attribute whose Name and KeyValue match the member name. It ends with LastMonthReceivedQtyValue. That is a single last-month figure, and there are no aggregated previous-month totals. The grid or report code probably looks values up by these keys, so the new totals need entries here before anything else can refer to them.

I will add four members at the end, for total closing stock, supply, adjustment and consumption. They follow the existing pattern so that lookups by Name or KeyValue work the same way. Adding them at the end keeps the implicit integer values of existing members unchanged, which matters if those values are stored anywhere. The computation and the UI binding live elsewhere and still need a look. A test should confirm that each new key resolves to the expected member and that the previous-month totals are computed from the month before the selected one, including across a year boundary.